When a VFR pilot says "request runway 27" (or "request 27"), the spoken phrase matches the runway-change sub-menu entry and not one of its runway choices. The request goes out with no runway stored, so the named runway is lost. A spoken request should carry the runway the pilot named. When no runway is named, the controller should still ask for one.

In the VFR runway-change expander, every runway that the loop does not skip with continue adds "request X" and "request runway X" keywords with KeywordParseRule.RunwayExact, but those keywords belong to the expander itself. The runway choices exist only once the sub-menu is open, so a spoken phrase naming a runway opens the expander. ReturnRequest then builds a VFR_RunwayChangeRequest without touching aircraft.AircraftStateFlags.requestedRunwayChange. That flag is set only when a runway choice is picked, so the request goes out empty, or possibly with a value left over from an earlier request. Rather than restructure the menu so the keywords live on the choices, I'll have ReturnRequest read the runway back out of the transcription. The IFR RequestRunwayChangeEvaluatorScript.MatchRunwayFromTranscription helper already does this matching, so I'll reuse it. It takes the aircraft, the transcription text, the word list and commonData.

When nothing matches, I set the flag explicitly to null. That clears any stale value and lets the controller ask which runway. I'll also rewrite the stale comments. Other code probably needs a look, to confirm the request handling treats null as "ask for runway". Tests should cover three cases: spoken "request runway <id>" stores that id, "request <id>" does the same, and a bare request with a leftover value ends with null.